The per-form case builders (116, 92, 90, 83, 44, 50 and probably others) call the shared service-line filler `FillUsl`, and read `CurrentPG` and `CurrentEnumHolder`, as if these were their own members. That ties every builder to how those shared pieces are reached. I want each builder to reach them explicitly through `SchetBuilder`, so the shared state and helper live in one clearly named place. The generated SCHET_USL lines, the choice of the closing line, and the warranty program handed to the visit builder must stay exactly as they are today.

In the 116 builder, each link in the loop is dispatched by what it carries. A visit, a service result, a procedure, or a bare link with a performer post or LPU each go through `FillUsl`. The call takes the case, the type name "AKUZ.SCHET_USL_116", the source record and the matching builder (`_dv_builder`, `_dr_builder`, `_ptr_builder`, `_etl_builder`), and the result is cast to `SCHET_USL_116`. Before a visit is filled, `_dv_builder.CurrWP` is set from `CurrentPG.WarrantyProgram`. All of these names are used unqualified, so they resolve as inherited or enclosing members. That hides where the shared state actually lives.

I'll qualify each use with `SchetBuilder`: `SchetBuilder.FillUsl`, `SchetBuilder.CurrentPG.WarrantyProgram`, and in the 90 builder `SchetBuilder.CurrentEnumHolder`, which feeds the `SicknessMode` check for DS1_PR. This is the smallest move that makes the dependency explicit. Changing each builder's base type, or passing the program and enum holder into every method, would touch far more code. Everything around the calls stays the same: the casts, the builder arguments, the `CODE_MES1` comparisons and the latest-`DATE_OUT` selection. The same edit is needed in the 92, 90, 83, 44 and 50 builders, and I still need to search the remaining builders for any unqualified `FillUsl`, `CurrentPG` or `CurrentEnumHolder`.

The main risk is state. After this, `SchetBuilder.CurrentPG` and `SchetBuilder.CurrentEnumHolder` must hold the same program and enum holder each builder saw before. I still need to check how and when they are assigned, and whether several exports could overlap. If they are shared across concurrent runs, `CurrWP` could pick up another run's program. A test should build cases for each form from fixed data and compare the SCHET_USL lines and the chosen closing line with current output. It should also check that a visit line's `CurrWP` equals the current program's `WarrantyProgram`, and that DS1_PR is still set only for `SicknessMode` entries 1 and 2.